In the master page upgrade element, the code that restores or sets master page URLs saves the web's AllowUnsafeUpdates value in a local named `unsafe0`. The name says nothing about what it holds, which makes the save-and-restore pattern harder to follow and review. Please give it a clear, descriptive name so future maintainers can read it at a glance. Behaviour should stay exactly as it is.

Both the downgrade path and SetMasterPageUrls do the same thing. They read web.AllowUnsafeUpdates into a bool called `unsafe0` and set the flag to true. Then they assign MasterUrl and CustomMasterUrl, call web.Update(), and put the saved value back. It is unclear why the local is called `unsafe0`. Nothing in the name tells a reader that it is the value to restore. I'm renaming it to `previousAllowUnsafeUpdates` in both methods, since that describes its role and matches the property it mirrors.

I considered going further. I could pull the save/set/restore into a shared helper, or wrap it in try/finally so the flag is restored if Update() throws. Either would change structure or behaviour, and this task is only about readability, so I'm leaving both alone. The rename is purely local. Both declarations and both restore assignments need updating together so that nothing still refers to the old name. Other files may use the same pattern with the same name and are probably worth a look for consistency. A test doesn't need to cover anything new. The existing behaviour should be unchanged: after either method runs, AllowUnsafeUpdates has the same value it had before.